Tapping "+" on an ordered item does not handle its toppings or linked products properly. Sometimes the children are not scaled with the parent. A repeated sent item's copied children do not attach to the new copy, so a later "+" on that copy leaves them behind. The catalogue's new-product counts also go stale. The bill total and the menu counts must stay correct.

For a new, unsent item, the "+" handler scales each child found in orderProductList by ParentPublicKey before it changes the parent's quantity. That list is probably not refreshed at this point, so children added since it was last built can be missed. I'll call LoadOrderItems first. For a sent item, the handler makes a new unsent copy and clones its children, giving each a fresh PublicKey. The clones still carry the old ParentPublicKey, though, so they stay attached to the sent original and not to newOrder. A later "+" on the copy then scales nothing. Setting childOrder.ParentPublicKey to newOrder.PublicKey fixes that.

After the quantities change, VisualOrderItems redraws the order, but nothing updates the per-product new counts the catalogue shows. I'll call ManageNewProductCount before SelectLastOrder.

The tests should cover two cases. First, "+" on a saved pizza with a topping makes the total 20.00, and the menu then shows Margherita with 2. Second, "+" on a sent pizza, then "+" on its unsent copy, also ends at 20.00.